A freshly created PMU state has no firmware version (null) and a target mode that is just the enum's zero value until the device reports otherwise. Code that reads these early can fail or act on a mode nobody chose. A new PMU should start with usable defaults.

Right now _fwVersion stays null until something assigns it. Any consumer that reads the firmware version and uses its members before the device has reported one hits a null reference. _targetMode gets default(PmuMode), whatever member happens to map to zero, which is probably not a deliberate choice. With the concentrator running as a service that accepts device connections, state objects exist before the first configuration arrives, so this gap matters. I could add null checks at each reader, but that scatters the same guard everywhere. Starting the field at Obtarel.Pmu.Entities.FwVersion.Empty gives one empty object instead. For the target mode I start at PmuMode.Online_Sterpmu, which is probably the normal operating mode.

Field initializers do not raise PropertyChanged, which is fine for initial state. I still need to check any code that tests the firmware version against null to mean "unknown", since that test now never matches and should compare against Empty instead. Tests should check that a new state reports FwVersion.Empty and Online_Sterpmu, and that assigning a real version still raises PropertyChanged.